On the purchase entry screen, typing text that is not a number into one of the numeric stock fields makes saving the line throw a FormatException partway through. Non-numeric input should be refused before anything is written, so the line can be corrected and saved normally.

Once valiStock() passes, the save loop fills the purchase_tran_tbl row and its vw_purchase_tran view by reflection. For UInt64 and Int64 properties it calls Convert.ToUInt64 (or the Int64 equivalent) on txtStock[i].Text, and empty text becomes 0. Any other non-numeric text throws at that point. By then the earlier fields have already been assigned to itemStock and stkmasterNew, so the save stops with both objects only partly filled.

The other transaction screens fail the same way. Instead of guarding each conversion in each loop, I want one shared check, StockEntry.Numbers, that takes the entity type, txtStock and countTxtStockController. It runs right after valiStock() succeeds and before the KDEDBContext is opened, and returns early if it fails. That keeps the reflection loop unchanged, and its comment should now say that bad text is refused before that point. A test should type a letter or a negative sign into a UInt64 field and confirm that nothing is assigned and no exception is thrown. It should also confirm that an empty field still saves as 0.